When a tour game is open, the button's "closes in" countdown drops whole days. A tour with 1 day 2 hours left shows 2 hours, so players think it closes far sooner than it does. Days should count into the hours shown, so that case reads 26 h.

Right now `closeTimeSpan` is `close_time` minus `Time_Handler.ServerTime`, and the label is formatted with `Hours`, `Minutes` and `Seconds`. `TimeSpan.Hours` is only the hour part, -23 to 23, with days held apart. The `PVP_DESC_CLOSE_IN_TIME` string only has room for hours, minutes and seconds, so any full days just vanish. The existing comment even says so. I could add a days field, but that means changing the localized format string in every language. Using `(int)TotalHours` for the first value folds days into hours and leaves the format alone. The cast truncates toward zero, so it lines up with `Minutes` and `Seconds`, which still come from the same span. I'm rewriting the comment to say days are counted into the hours.

A span of negative time (past close time) would give negative parts as before. That is left as it is. A test should check that 1 day 2 h gives 26 and that a span under a day is the same as before.